Gameplay code has nowhere to report achievement and daily-goal progress. Serving each kind of dish (burgers, cakes, donuts, fish, floats, lobster, pizza, quesadillas, rolls, sandwiches, sundaes, tacos), adding a topping and buying a decoration should each advance the matching achievement counter. Toppings should also count toward the day's topping task. Burning food in a level should be recorded so the no-burn achievement can be judged. Without this, these achievements and goals never progress.

The achievement controller only exposes an entry point that passes a type, score and reset flag through to AddScoreAchiment. Call sites that just need "one more served X" have nothing simple to call. The daily task side already handles this kind of counting by reading a PlayerPrefs int, adding one and writing it back through DataSyncUtils.SetInt, with keys built as "Daily" plus the type. I'll add static one-line methods per dish. Each bumps the key "AchievementServe" plus the dish name through a shared private AddCount helper that follows the same read-increment-sync pattern. Writing through DataSyncUtils rather than PlayerPrefs directly probably keeps the synced store consistent. The topping method bumps both "AchievementTopping" and "DailyTopping" so callers make one call. A public static isBurn flag records that food burned. Its reset point per level still needs a look.

Key strings must match what the display code reads. "AchievementServeSudaes" is spelled oddly, so I'll check it against the existing reader before settling it. A test should confirm that each call raises exactly its own key by one, that a missing key starts from zero, and that the topping call raises both its keys. Serving customers and shrimps live on the daily task control.